The case report page model no longer lines up with the shared permission module types, which now name the case report and pass-down log modules plainly, without the "Submission" suffix. The page should still offer only groups where the user may create case reports and still look up pass-down log access. A `ReportType` reference in this file also needs to resolve unambiguously to the shared enum, so the app builds and behaves as before.

Today the group list is filled from `_groupData.GetAllGroups()`. It keeps only the groups whose `GetUserRolePermission(ZenmerelModuleType.CaseReportSubmission, id)?.IsCreator` is true. A group with no permission record is treated as false and left out. The list is then sorted by name. The pass-down log lookup calls `_userPermissionData?.GetUserRolePermission(ZenmerelModuleType.PassDownLogSubmission, groupId)`. Because that call is null-conditional, a missing service yields a null permission. The module type members are being renamed to `CaseReport` and `PassDownLog`, so both calls must follow the new names. Renaming in place keeps the filtering, the null handling and the ordering exactly as they are. I don't want a compatibility shim or an alias that keeps the old names alive.

The new citation page models bring `ReportType` from `TELRETIA.Common.Enums` into the same namespace. Here I add an explicit using alias so `ReportType` binds to the shared enum. This probably avoids an ambiguity with another type of that name that is also in scope. Other uses of the old member names, and the renamed `Product` values, probably need the same sweep across the project. A test should pin down that only groups where `IsCreator` is true under `CaseReport` appear, in name order. Groups without a record must stay out. The pass-down log lookup must query `PassDownLog`, and it must return null when no permission service is supplied.